When a queue conversation exists, completing a sent instant message is tried on both the active conversation's modality and the queue conversation's. Only one of them actually sent it. The send should be completed on the modality that sent it, so completion behaves correctly in queue scenarios.

Today SendMessageCallback always calls EndSendMessage on ActiveConversation's InstantMessageModality. It then also calls it on CallQueueConversation's modality when that is non-null. An IAsyncResult belongs to the modality whose BeginSendMessage produced it, so one of those two calls is always wrong whenever a queue conversation exists. Because the active-conversation call comes first, a LyncClientException thrown there jumps straight to the catch block. The queue modality's EndSendMessage, which is the correct one in that case, never runs.

I am making the callback mirror the send path with a single branch. When CallQueueConversation is null it ends on the active conversation's modality, otherwise on the queue's. This assumes the begin side picks the modality by the same rule, which I still need to confirm where BeginSendMessage is called. Ending once on the right modality is better than keeping both calls and silencing failures. The catch for LyncClientException stays. A test should check that with a queue conversation present, EndSendMessage is reached on the queue modality and not on the active one.